The serial device wrappers call into native helpers through names like bnz, bny, btb, bof, bob, boc, boe and boi. These names say nothing about what the helpers do. Anyone reading or changing the serial device, device list or discovery classes has to look up each helper before they can tell whether a call initialises, copies, frees or enumerates. The Bluetooth wrappers are getting the same cleanup at the same time. The serial code should read just as plainly, using descriptive helper names consistently at every call site. Behaviour must stay exactly the same.

Right now the serial wrappers do their real work through short helper names on Module1. The wclSerialDevice constructor allocates 12 bytes with Module1.@new and passes the buffer to bnz to get m_pDevice. ReleaseDevice and the matching release path call btb on the pointer cast to ATL.ap*, then delete it and null m_pDevice. The disposal branch calls bof before delete. Assign calls bny to copy one device into another. In the device list, Add calls bnz and bny, then bob to append, and Assign calls boc. Clear loops on boe at index 0 while the count field at byte offset 16 is positive, and Delete calls boe with the index. The item getter copies the found element into a fresh wrapper with bny. In discovery, the enumeration call goes through boi.

The problem is readability, not behaviour. From the companion module I can read what some of these do: btb only sets m_iHead to zero on the head and now becomes FreeHead on ATL.Head. The Bluetooth side is being renamed along the same lines, to RadiosAdd, DevicesAssign, DevicesDelete, DeviceFree and so on. The serial helpers should follow that scheme. I'll use SerialDeviceInit, SerialDeviceAssign, SerialDeviceFree, SerialDevicesAdd, SerialDevicesAssign and SerialDevicesDelete. The enumeration helper becomes wclSerialDiscovery_EnumDevices, which names the owning class and the operation. SerialDevicesItem already has a readable name and stays.

I'm only renaming, not wrapping the old names or adding aliases. Aliases would leave two spellings in use, and the point is one vocabulary. I'm also deliberately not touching the raw pointer arithmetic in Clear, the 12u allocation size or the ATL cast. Changing those at the same time would mix a behaviour-sensitive edit into what should be a pure rename. The disposal paths stay as they are too. Two call FreeHead, which only clears m_iHead, and one calls SerialDeviceFree. The rename keeps them distinct and doesn't try to unify them.

The call sites have a few fragile spots. The try/catch in Add around SerialDeviceInit must still delete pMemory and rethrow if initialisation fails. The null check that leaves pDevice null when pMemory is null must still be there. Argument order matters for the assign helpers, which take the destination first. I must keep Device.m_pDevice as the source in both wclSerialDevice.Assign and the list Add. In the item getter, the new wrapper's pointer is the destination.

Because the helpers are defined on Module1, their declarations have to be renamed in step wherever they live. Any other caller of btb must move to FreeHead with the ATL.Head cast, as the Bluetooth device wrapper does. That includes the serial device, which shares that release helper. The ATL.ap type has to be renamed to ATL.Head as well. I still need to search the project for any remaining bnz, bny, bof, bob, boc, boe or boi references, so that nothing is left pointing at a removed symbol.

For tests, the build itself catches most mistakes, because a missed reference won't compile. Beyond that, I'd pin down that a device copied with Assign carries the source's data. After Add, Count goes up by one and the item at that index equals the added device. Delete at an index removes exactly one entry. Clear leaves Count at zero. Disposing and releasing a device leaves m_pDevice null. Calling Assign with a null argument still throws CwclEInvalidArgument, and using a disposed list still raises ObjectDisposedException. Enumeration should still return the same result code into the list it is given.